The background and event scripts are full of explicit (float) casts that do nothing. They wrap literals that are already float, like (float)0.75f, and ints that C# would widen to float on its own. The same noise shows up as delegate wrappers such as new Task.Func(this.Disp). This clutter makes the UV setup in InGameBG and the event code hard to read and review. The code should read like normal hand-written C#, with no change in behaviour, and rendering and timing must come out exactly as they do today.

In InGameBG, Start and SetUv call SetUv on mesh_back_, mesh_main_ and mesh_front_ with arguments such as (float)0.75f, (float)540.0f / 1024.0f and (float)1.0f * TEX_W * x_. Every one of those casts is applied to an f-suffixed literal that is already a float, so it changes nothing. The cast on 1.0f only touches the literal, not the product. The product is a float because 1.0f is a float, as long as neither TEX_W nor x_ is a double. If I drop the casts but keep the 1.0f factors and the existing numbers, the values and their order of evaluation stay the same.

The same cleanup runs through the event scripts. new Vector3((float)x, (float)y, 0f) becomes new Vector3(x, y, 0f), because int widens to float implicitly. 60f / (float)frames is still a float division without the cast, since 60f forces it. count * SEC_PER_COUNT should still be float math, but I want to check that SEC_PER_COUNT is a float and not an int. Otherwise the result would become integer arithmetic. The same goes for this.x_ and this.y_ in the spine Position: I need to confirm they are numeric fields that convert to float implicitly. new Task.Func(this.Disp) can become this.Disp through method group conversion, as long as the Task constructor has no overload that makes that call ambiguous. That is worth a compile check.

I am not simplifying expressions like 1.0f * TEX_W * 0.0f, even though it is always zero. Keeping each expression intact keeps this a purely textual cleanup with nothing to re-verify numerically. The risk is low. The project needs to compile with no new ambiguity errors, and the background scroll and event timings should look identical when played.